When I start a transform on a layer that has an enabled mask, the preview shows the untouched remainder of the layer as though the mask were not there. Hidden areas suddenly appear until the transform is committed. The preview should respect the layer's mask the same way normal rendering does.

Inside TransformSession, when the layer has a remainder, each remainder pixel with a nonzero top byte is composited into the below buffer with Px.Over at the layer opacity. Those pixels are baked into Below for the preview, so the normal layer render path no longer touches them. The code already applies opacity here for that reason, but it ignores layer.Mask, which is why masked-out regions show up. I apply the mask only when it is non-null and MaskEnabled is true. I capture it once outside Parallel.For, then scale the remainder alpha by Masks.Value(mask[i]) / 255 using Px.WithAlpha before blending.

The zero-alpha test now runs on the masked value, so pixels the mask fully hides are skipped. This assumes the mask has the same length as the canvas buffer, which I should confirm. A test should show that a fully masked remainder pixel leaves below unchanged, that a half mask roughly halves the contribution, and that a disabled mask matches today's output.